Rejecting the default "no operator" value from the UI raises the "Operator" change notification on a thread-pool thread, which breaks UI bindings that are tied to the dispatcher thread. Separately, the routine that moves the current item down can misbehave when that item is no longer in the list.

In the Operator setter, when the value equals default(enumOperator), the code stores it, queues RestoreOperator on the thread pool, and returns. RestoreOperator then raises "Operator" from a pool thread. WPF bindings and any handlers that touch UI objects expect that notification on the dispatcher thread, so I want the deferred call to go through the current dispatcher. I use Dispatcher.CurrentDispatcher.BeginInvoke at Normal priority and keep RestoreOperator's WaitCallback signature, so the method stays unchanged. The call is still asynchronous, so the setter still returns before bindings re-read the value. CurrentDispatcher only gives the UI dispatcher if the setter runs on the UI thread, which is probably the case for binding writes, but I should check other callers.

In the move-down code, _items.IndexOf(_currentItem) returns -1 when the item is missing. The check i < Count - 1 then passes for any non-empty list, and RemoveAt(-1) throws. Adding i >= 0 skips the move in that case.

A test should cover both: setting the default operator raises "Operator" on the dispatcher thread, and moving down an item that is not in the list does nothing.